Product dimensions in the arrangement model need to carry one more value beyond width and height. Not every item has it. Clearances and splitters are generated placeholders with no such value, so they should state that it is absent while keeping their existing width and height.

Today the factory builds two synthetic items with two-value dimensions. A clearance uses input.CustomWidth and ClearanceHeight, and a splitter uses SplitterWidth and SplitterHeight. ProductDimensions is getting a third, nullable component, so these constructions have to supply it. Neither item has a meaningful value for it, so I pass null explicitly at both sites. I could instead give the constructor an optional default and leave these calls alone. I'd rather not, because a default lets any construction site quietly skip the new value. Making every caller pass it forces a decision wherever dimensions are created.

The other places that create ProductDimensions across the project need the same review. Consumers of the new component probably have to tolerate null, and that still needs checking. A test should pin down that a clearance's dimensions keep CustomWidth and ClearanceHeight with the third value null. It should do the same for a splitter with SplitterWidth and SplitterHeight.